The shared site settings, such as the table-name prefix, the admin session key and the menu label list, are read through differently named global classes in different parts of the code. They should come from one shared class, so the values cannot drift apart and callers stay consistent.

Here the admin lookup reads the session name through `BeltedorAllVar.SesAdmin` when `SesAdmin` is empty. It builds the `CallalorGlcy` query from `BeltedorAllVar.SjkQz()`. Other parts of the project do the same thing through `HdhAllVar.SjkQz()`. So the same prefix and session key come from two holders, and probably from more. I point every caller at one unified class rather than keep thin forwarding aliases, because forwarders would leave two names for readers to reconcile. Only the class name in each reference changes. The SQL text stays the same, as do the apostrophe doubling, the null-to-empty fallback and the session fallback.

Other members such as `HdhVarZblm` and `BeltedorHtglCd` also move to the unified class in other files. The `BeltedorSetAn`, `BeltedorSetTs` and `BeltedorUpWj` references are a separate matter and stay as they are. I still need to search the whole project for leftover `BeltedorAllVar` and `HdhAllVar` uses. I also need to check that the unified class exposes every member those callers need. A test should confirm that the generated `select` string and its table prefix are the same as before, and that the session-name fallback still fills `SesAdmin`.